Slicing a wrapped list of RelCubBezTo items with a negative end index is off by one. An end of -1 should stop one element before the end, as with negative starts and Python-style slicing. Right now it reaches the full Count and includes the last element.

In the slice routine for IList<Aspose.Diagram.RelCubBezTo>, a negative start already has Count added and is floored at 0. A negative end, though, has Count+1 added, so -1 becomes Count. The last element then lands inside the range even though a negative index is meant to count back from the end. The comment above the code spells out that behaviour, so it has to be reworded too. I'll make the end handling match the start handling by adding Count alone, so -1 maps to Count-1. The existing check that clamps end when it exceeds Count stays as it is.

Edge cases: an end of -Count becomes 0, which gives an empty slice. An end below -Count goes negative, and how the code after the clamp treats that still needs a look. Sibling wrappers for other element types may share the Count+1 pattern and are probably worth checking. A test should slice a three-item list with end -1 and expect two items. It should also cover end -Count (empty) and a positive end (unchanged).